In the EET settings grid's cell formatting, the "no value" sentinel is written as a bare literal, -2147483648, with casts in the double and int branches. It reads like a magic number. The checks should say plainly that they test for int.MinValue, and blank cells must keep behaving exactly as they do now.

Right now the cell-formatting handler treats int.MinValue as "no value" and sets e.Value to an empty string. In the double branch it compares v against (double)(-2147483648). In the int branch it compares v against (int)(-2147483648). Both are correct, but the literal is cryptic. In C#, -2147483648 is an int literal, so the cast in the int branch does nothing. A reader has to count digits to tell it is the minimum. The comments already say int.MinValue, so the code should say it too.

I'm replacing both literals with int.MinValue. In the double comparison, int.MinValue is implicitly widened to double, and that conversion is exact. So the behaviour is identical and no explicit cast is needed. I'm not adding a named constant of my own, because the framework already names this value. A test should check that a cell holding int.MinValue, and one holding (double)int.MinValue, both format as "". Neighbouring values such as int.MinValue + 1 should still pass through unchanged.